Many helpers in this part of Module1 go by short names that say nothing, such as iup, jbe, ihr, ifa, kkm, jsc or jkt. Anyone reading the document, view, profile, BUFR-element or vector code has to open each one to learn what it does. Comments elsewhere even point at them by these names ("jkw runs afterwards"). I want each of these helpers to carry a name that states its job, with every caller and comment following along. Behaviour must not change at all. This is purely about making the code readable and safe to maintain.

Right now this file holds a batch of small helpers whose names carry no meaning. The doc comments already describe most of them. iup removes the profile at nIndex by copying the later ones down and destroying the last. ihr returns a CEvent's handle from offset 4. iyw bumps the no-data counter at 2272. iet and ifa are CProfile's copy constructor and assignment. jkt rebuilds the plot from the document's profiles, and jkw invalidates the plot window. jeu and jwa build the view's and the metadata dialog's message maps. The bodies are fine. Only the names get in the way.

I'll give each one a name built from its owner and its action, following the pattern the file already uses with Doc_GetProfiles, Mk21MessageHandler_GetDllInterface and XbtCardDataArray_SetSize. That gives names like Doc_RemoveProfile, Event_GetHandle, Doc_IncrementNoDataCollectedCounter, Profile_CProfile, Profile_Assign, View_ShowProfiles, View_RepaintPlot, View_MessageMap and MetaDataDlg_MessageMap. The three empty element destructors become FM94Elem_Destroy, CodeTableElem_Destroy and AgencyTableElem_Destroy. ilk and ilm become TimeDropPlanList_SetSize and TimeList_SetSize, and jtf becomes VectorInsertForward. The bodies stay exactly as they are, including internal calls: Profile_CProfile still zeroes three ints and then assigns, and View_RedrawPlot still just forwards to View_ShowProfiles.

The seven allocator helpers (fyv, fyz, iir, jdg, jsc, jsg, jsj) are one operation at different element sizes: 28, 72, 8, 4, 4, 248 and 8 bytes. Each also takes a different allocator type (std.cq, std.cu, std.mh, std.nj, std.oi, std.ok, std.om). Seven distinct names like AllocateFloats would work, but that is clutter. A single overloaded AllocatorAllocate reads better, and overload resolution is unambiguous because every call site already casts to the exact allocator pointer type. One thing I must check is whether an AllocatorAllocate with one of those parameter types already exists somewhere in the partial class, because that would be a duplicate definition. I should also check whether any code takes the address of one of these helpers. With overloads, that only resolves when the target delegate type is explicit.

The other renames carry the same collision risk. Module1 is a large partial class, so Doc_OnCloseDocument, View_MessageMap, Doc_PeriodicCheck and the rest may already exist elsewhere. The compiler will flag it, but I'd rather search first. Every caller in the other files has to move over too. Those include FXY1036's destructor calling AgencyTableElem_Destroy and Doc_SetDoingLaunch using Event_GetHandle. Doc_HasJjvvValues has to use XbtDataManagerPtr_Get, and the FXY2002/2030/22068 destructors must call CodeTableElem_Destroy. The vector reserve routines use the new allocator overloads and VectorRelease uses FM94Elem_Destroy. The serialize paths use the two SetSize helpers, and View_SetOptionOn/Off, View_CallHandler and View_CloseResource follow as well. View_MessageMap and MetaDataDlg_MessageMap are probably referenced from wherever the message maps are looked up, so those references need updating as well.

Comments matter too. The XML doc on View_SetOptionOn names jkw, and the one on VectorRelease names kkm. Both should name the new helpers so the prose stays true. I'll search for each old name as a bare word, not only as a call, so nothing in a comment is left stale. Other short names in neighbouring files still need a look, but they are outside this batch.

Since no behaviour changes, the main check is that the project builds with every reference resolved. Beyond that, a test should cover a few paths through the renamed helpers. Removing a middle profile should shift the later ones down and drop the count by one. Reserving a float vector should give a buffer whose end is begin plus four times the capacity. Copy-constructing a profile should produce an independent copy of the name and points. The message maps should still dispatch WM_CREATE, WM_TIMER and the remove-profile message to the same handlers.